The production-count and gauge code in `TGHolyTownBuilding` is cluttered with casts that do nothing. Values that are already `float` get cast to `float` again. Whole expressions that can only produce a `float` get wrapped in a cast. The array from `GetComponentsInChildren` gets cast to the array type it already has. This noise makes the production maths, including the per-hour rate, the cap and the fill ratio, harder to read and review. I want these redundant casts gone. The produced counts, caps, gauge fill and temple colouring must stay exactly as they are now.

Today `GetResourcesProductionCount` and the check method below it compute a per-hour rate. They cast `BDdata.Table.Production.ProductionPerHour` to `float` and add the level bonus term, and that term is already `float` because of the `(float)BDdata.Level - 1` factor. The count is then cast to `float` a second time. `ProdcutionCurTime * ProdcutionTime / 3600f` is built only from `float` operands, so that cast does nothing. In the UI update, `prodMaxcnt` wraps its whole expression in a `float` cast, although `MaxTime / 60f` already forces a `float` result. The gauge line then recasts `prodcnt` and `prodMaxcnt`, and both are declared `float` just above it. `ResetTempleColor` casts the generic `GetComponentsInChildren<TGColorDatas>()` result to `TGColorDatas[]`, which is the type that call returns.

There is no functional bug here. The need is readability: every cast invites a reader to ask what conversion is happening. When none is happening, the casts hide where the real conversions are. I am keeping the casts that matter. `(float)BDdata.Level` stays because it makes the bonus term floating-point. `(float)BuildingTime.TotalSeconds` stays because it narrows a `double`. The `(int)prodcnt` used for display stays because it truncates on purpose.

The one thing I have to verify before dropping the cast on `ProductionPerHour` is its declared type, and the same goes for `LevelBonus` and `MaxTime`. If `ProductionPerHour` is `int` or `float`, then adding it to the `float` bonus term gives a `float` either way. An implicit int-to-float conversion is the same conversion the explicit cast did, so the arithmetic is identical. If any of those fields were `double`, removing the cast would push the sum to `double`. It would then fail to assign to a `float` local, so the compiler would catch it instead of the game silently changing behaviour. That is still worth checking in the table definition.

The gauge's division-by-zero behaviour when the cap is zero stays the same. Float division was already happening there, and I am not changing that logic. The text label still concatenates `prodMaxcnt` as a float. Nothing outside this file needs to change, because no signatures or return types change.

For verification, the key property is that outputs stay bit-for-bit the same. Given fixed table values, levels and elapsed times, `GetResourcesProductionCount` should return the same value before and after, both below the cap and when clamped to `MaxTime * 60f`. The displayed "count / cap" text and the gauge fill amount should also be unchanged. A clean compile also confirms the field types are what I assumed.